The test helper that counts how many message boxes a call shows gives inflated counts. If a dialog is still open on the next timer tick, it is counted again. Assertions on the number of dialogs shown become unreliable. Each distinct dialog should be counted once.

DialogsShown starts a 50 ms WinForms timer. On each tick it walks every form in Application.OpenForms, adds one to an integer counter, and calls Close. Close does not always take effect before the next tick. A modal message box may still be listed while it tears down, or the close may be deferred. When that happens, the same form is counted again on later ticks, and the returned number exceeds the number of dialogs actually shown.

I will track the forms already seen in a HashSet of Form instead of an integer, and close a form only when it is first added. The result becomes the set's count. This also avoids calling Close again on a form that is already closing. Because identity is by reference, a fresh dialog shown later still counts separately. A test should pin down that a call showing exactly one message box returns 1, however many ticks it stays open.